In Alpha, a player cannot buy a district by tapping its label. The only way to buy one is a GRID_PURCHASE command to the grid manager, which checks the price and takes it itself, outside the popup that every other purchase goes through. Tapping an unlocked district's label should open the buy popup, where the player pays in soft or hard currency and confirms. Tapping a bought district should take the player to its grid. Tapping a locked district should do nothing. Buying must go through this one path, so payment rules and analytics stay in one place.

Right now the grid manager's command handler sends GRID_PURCHASE to BuyGrid. BuyGrid looks up the grid by index and refuses unless its state is Unlocked. If the price has a positive quantity, it checks the inventory with HasItemLotConfigs, broadcasts ITEM_REMOVE with the ItemBought reason and the "Alpha Screen" source, then calls grid.Buy and saves. So the manager does its own payment check and deduction, which duplicates what the buy popup's transaction button already does. Nothing on the Alpha side lets a player reach this from a tap.

I'm moving the purchase to the district screen. It handles INPUT_TAP, raycasts to a DistrictLabel3D, and reads its GridId. A locked district is ignored. A bought district triggers GRID_TRANSITION, but only if it is not already the current grid, and then closes the screen the same way the navigation bar's grid button does. An unlocked district opens the BuyPopup with a buy-district config. The transaction button takes the payment, and only an Okay response calls grid.Buy and saves. Since the popup now owns payment, keeping BuyGrid would leave a second, divergent way to pay. So I'm deleting BuyGrid and the GRID_PURCHASE case instead of routing the popup through it. The GRID_PURCHASE id may still be needed as the report Grid.Buy sends; I need to check that before touching the enum. I'm also changing the class summary to say "unlocking a district", since the manager no longer buys districts.

The world-rules test that called BuyGrid directly goes away. G3 should cover the real flow. A tap before the first milestone must not open the popup. After building, cleaning, and confirming the milestone, the district must be Unlocked. A second tap must open the popup, and clicking the soft-currency button must leave the district Bought with exactly its SoftPrice deducted. Any other callers or cheats that still send GRID_PURCHASE as a command need a look.